Several report test classes each carry their own identical copies of the helpers that flatten a ListView's rows and column headers into "|"-joined strings. I want one shared definition all of them use, so the copies cannot drift apart and new test parts don't have to paste them again.

In this class, Row joins an item's subitem texts with "|", but only up to List.Columns.Count, so extra subitems past the last column are dropped. Rows does that for every item, and Columns joins the header texts. Parts M2, N and K define the same three functions word for word, and N and K are also moving their reflection-based Run into a shared ReportRunner. So I'll drop the local copies and have the tests use one shared definition, probably in a module so that calls like Rows(Run(...)) still compile without changes.

I'll keep Totals here. It reads the instance Footer field, not just the list, so it stays in each class. The shared Row must keep the exact Take(List.Columns.Count) cut-off, or any expected strings that rely on trimming will break. I still need to check for name clashes with other members named Row, Rows or Columns. Nothing new needs a test; the existing part L assertions on Rows and Columns should pass unchanged, and that shows the behaviour is the same.